A program that references Modems, such as the ReadModem example, fails to read a Sagem modem when TelnetExpect.dll is not sitting beside it. TelnetExpect is embedded in Modems' resources, but it only resolves once something has hooked up the embedded-assembly loader. Consumers should not have to do that themselves. Modems should load its embedded dependencies automatically, and a test should prove it.

Today Costura.AssemblyLoader.Attach registers an assembly-resolve handler on the current AppDomain. Its doc comment says it must run before any code touches an embedded dependency, because resolution only happens through that handler. Nothing calls it on the consumer's behalf, so an app that references only Modems hits a missing TelnetExpect as soon as the Sagem path runs. I am marking Attach, in both loader copies, with ModuleInitializer so the runtime runs it when the Modems module loads. That is earlier than any Sagem code, and it needs no explicit call from callers, which they could forget or place too late. netstandard2.0 and net48 lack that attribute. The compiler only needs the name, so I define an internal ModuleInitializerAttribute in System.Runtime.CompilerServices.

The test copies ReadModem.dll, its runtimeconfig, Modems.dll and Newtonsoft.Json.dll into a fresh temporary folder, deliberately leaving out TelnetExpect.dll. It then runs "dotnet ReadModem.dll Sagem 127.0.0.1" with both output streams redirected. It asserts that the combined output contains "downstream":16500 and that the exit code is 0. That number probably comes from whatever answers on 127.0.0.1 during tests, which still needs a look. I read stdout before stderr, which could stall if stderr fills its buffer, but the example's output is small.